On the design step, Page Up and Page Down should browse from the design currently on screen, and doing so must not change which concept the concept step shows. This needs a regression test so that key browsing cannot quietly switch records or mix the tabs up.

The existing test already edits a design from the sheet and checks that the concept's Overskrift stays untouched. It does not cover keyboard browsing. I want to extend it instead of writing a new test, because it already has a design and a concept in the database and the sheet open on them. I'll create one more step-4 item with Ui.NewItem, select tabSteps index 3, and send Page Up through Ui.Key. The header label lblOverskriftTab4 shows the loaded record's id inside "Concept [...]:", so it tells me which record is loaded.

Page Up should land on the newly created design, and Page Down should return to the original design. That pins the direction and shows that browsing starts from the shown record, not from some other saved position. It probably depends on ids increasing, which still needs a check. After that I switch to index 2 and assert that lblOverskriftTab3 still names the original concept, so browsing designs does not leak into the concept tab.